Contract details for delivery cannot be fetched at all right now. Every call to the contract-details query fails before any row comes back, for every angle selection, so no pending contracts of the firm's collateral location reach the user. Nothing covers this method, which is why the failure has gone unnoticed. The query should run on our database and return the right clients, quantities and rates. It should still reject a missing settlement filter and report a lost connection. Tests should fix that behaviour so it does not break again.

Contractdetails builds one long SQL string. It selects contracts with their client, family, settlement type and security data. For F&O rows it computes the rate, the low and up circuits and a delivery expiry month, then narrows the rows by the contract, F&O and client-range filters. Two things in that string stop it from ever running. After the F&O settlement filter and the fcsettforfocli condition, a lone single quote is appended with nothing to close it. That leaves an unterminated literal in the middle of the WHERE clause. The fnrateperunit and fnrateperunitorg expressions also cast to number(20,2), a type name our database does not accept. It expects numeric. Either fault alone makes every call fail, whatever angle is chosen.

The fix is narrow. I drop the stray quote and write numeric(20,2) in both casts. I do not want to rework the query or split it into parts. The circuit and rate logic around these casts is dense, and nothing about it is in question. The goal is to make the existing text valid and keep its meaning. Other casts or Oracle-style functions such as to_date and to_char may still need a look, but the tests should show whether the query runs as written.

The tests need a small but telling data set. I use one firm location 'CE' for main client MAIN, which holds a quantity of 40 at MAIN. There are three clients. A1 is margin-sell-only and owns 100 INFY. B1 has no buy lock and owns 50 NIFTYFUT. B2 is settled for F&O, so the fcsettforfocli condition should drop it. The query does not join a contract to its own security row. With only one view_security row present at a time, each scenario stays clear: first an equity INFY row, then the same row turned into a future.

Angle 1 should give exactly two rows. A1 gets INFY at 60, which is 100 less MAIN's 40, at rate 1500. B1 gets NIFTYFUT at 50, rate 120. Each row carries its family name and the NORMAL settlement type taken from the order type in the contract number. A client range of B1 to B9 should leave only B1, which shows the range filter works.

For the futures angles I make the security an F-class FUT with a 5% band, a lower circuit of 95.5 and an index value of 100. NIFTYFUT is listed in suspense for June. Angle 6 leaves out suspended instruments, so it should return null with the message "No contract pending for delivery against cash settlement further!". Angle 7 takes only the suspended ones and should give a single A1 row. That row should have a rate of 95.50 from the numeric cast, a low circuit of 95.5, an up circuit of 105.00 from the index value plus 5%, and an order rate of 0. Angle 5 should also give one row. These values pin the exact rate cast and the circuit arithmetic.

Finally, I check the guard paths. Passing an empty contract-settlement filter should return null with "tcContractsettlementfilter is null!". Calling again on that same login should return null with "Connection Failure!". I will check that this is the intended behaviour after the earlier failure, and that it is not a side effect.